The distribution explorer's Range data page lists each range's cells, but those cells carry no caption. The user cannot tell which row and column member a value belongs to, so the range data cannot be read. Each listed cell should show its members' caption, for example "April 2024 - Quantity", next to its range's caption.

Today RunDistributionAnalysis walks the data cells of the analysis's measure. For each value it finds the first range whose Low to High holds it and calls MyRange.AddRangeCell(MyRow, MyColumn, MyValue). It then marks the range IsFound and gives the cell the range's style. Nothing names the cell: the range cell keeps only its row, column and value. The explorer's Range data grid, which lists range caption next to cell caption, therefore has nothing readable to show for the cell. AddRangeCell appears to return the new range cell, so the simplest fix is to set its Caption right there with Me.GetCellMembersCaption(MyRow, MyColumn). The pivot table knows the row and column members at that point. The range object and the explorer would have to go back to the grid to learn them. GetCellMembersCaption probably joins the row and column member captions with " - ".

Beside this, the explorer has to refresh its Range data and Graph after LoadRanges. It also has to stop building the grid's styles itself and take them from the pivot table instead. A test should run the analysis on monthly quantities and open Range data. The listed pairs should equal each range's caption with its cells' captions, in order, and the last pair should end "April 2024 - Quantity". It should also check the graph's per-range counts.